The certificate-request checkbox callbacks ("Udmeld spiller", "Fjern medlemmet fra afdeling og stamhold", "Har ikke spillet kampe") read the checked value through an element called "state". That name is vague and does not match what the checkbox helper hands over. The callbacks should read the value as an explicit checked flag, so the form's intent stays clear.

In this view model, each checkbox callback copies the tuple's boolean into the certificate request. The flags are ResignMember, RemoveFromTeamAndDepartment and NoMatches. All three read it as x.state. That name suits the radio-button helper, whose callback tuple is (bool state, string identifier). For a checkbox, "state" says nothing about which value means what. I am giving the checkbox helper's callback tuple meaningful element names. The overload that takes initialValue exposes isChecked, so these lambdas must switch to x.isChecked. I am not falling back to Item1: a named element keeps each assignment self-explanatory.

All three calls pass an explicit initial value, so they bind to the initialValue overload. The second checkbox starts checked, so RemoveFromTeamAndDepartment must still follow the box when staff untick it. The two-argument overload names its element IsChecked, with a capital letter. That casing difference needs a look for consistency. Any other callers of these helpers also need a check. A test should tick and untick each box and confirm that the matching request flag follows.